The designer-generated InitializeComponent code in FormSplash, and likewise in FormPrv02, names its ResourceManager local "wr". This differs from the conventional "resources" name. It makes the forms inconsistent and can confuse readers or designer tooling. The local should use the standard name throughout, with behaviour unchanged.

In FormSplash.InitializeComponent, a ResourceManager is built from typeof(FormSplash) and stored in a local called "wr". That local is used only to fetch "$this.BackgroundImage". The name "wr" is unclear and does not match the "resources" name that Windows Forms designer code usually uses. FormPrv02 has the same pattern, where "wr" loads "imageList1.ImageStream" and "$this.Icon", so I am renaming the local in both forms together to keep them consistent.

This is a pure rename of a method-local variable. Every use stays inside InitializeComponent, so nothing outside the method can depend on it. I just need to update each GetObject call so none still points at "wr". The resource keys, the casts and the type passed to the ResourceManager stay the same, so the same resources should load. There is no logic to test beyond making sure both forms compile and still show their background image, image list and icon.